The check for whether a worker record (ficha) exists in remTrabajadores opens a database connection and command and never releases them. On every call, including the early return and the exception path, they linger until garbage collection. Repeated lookups can starve the connection pool, so both should be released deterministically.

Right now the method builds a SqlConnection from VariablesGlobales.StrCon, opens it, and creates a SqlCommand that counts rows in remTrabajadores matching @numFicha. It then returns true or false straight from inside the try. Nothing ever calls Close or Dispose on either object. Both exits therefore abandon the open connection, and so does an exception from ExecuteScalar. It stays out of the pool until the finalizer runs, so frequent calls could exhaust the pool.

I'd rather nest using blocks for the connection and the command than add a finally with explicit Close calls. A using block disposes on the early returns and on exceptions, and it keeps the existing try/catch and return logic untouched. The parameterized query, the greater-than-zero test and the catch handler stay as they are. A test should call the method repeatedly, more times than the pool size, against both an existing and a missing ficha. It should expect correct results and no pool timeout.